The message dialog chooses its icon (info, warning, error, question) by comparing PictureType against the bare numbers 1 to 4. A reader cannot tell which number means which kind of message, and if the meanings of those codes ever change, the dialog could show the wrong icon without anyone noticing. The check should read in terms of the named message types so the icon choice stays correct and readable.

Right now the dialog's setup code resets _bIsOKOrCancel, creates a BitmapImage, and runs a chain of if/else branches on _appMessageParam.PictureType against the literals 1, 2, 3 and 4. Each branch loads an image inside BeginInit/EndInit and assigns it to pictureBox.Source. The literals only mean something if you already know the caller's convention. The project already has AppPrimaryDefs with error-type constants. I'll compare against ERROR_TYPE_INFO, ERROR_TYPE_WARNING, ERROR_TYPE_ERROR and ERROR_TYPE_QUESTION so the dialog and the code that builds the message share one definition. I assume those constants hold 1 through 4 in that order, but I still need to check that before relying on it. A switch would also work, but that only counts as a switch on constants if they are const. Keeping the existing if chain is the smaller change and leaves the image-loading bodies as they are.

This is the same kind of tidy-up being done elsewhere, such as dropping redundant ToString and Convert calls. A PictureType that matches none of the constants still falls through and leaves the picture unset, and I'm not changing that. A test should pin down that each constant selects its matching image.